The webservice test builds a site folder and then prepares it for hosting inline. It copies every test-runner DLL into a bin folder and starts the ASP.NET host itself. That setup should be shared with other tests that serve generated sites, not repeated in each one, so the hosting steps stay in one place.

Right now the test copies the project's files into a fresh "site" folder. It creates a "bin" subdirectory and copies every *.dll from AppDomain.CurrentDomain.BaseDirectory into it. Then it generates the CalculatorService webservice, drops in web.config, constructs an AspNetHost on the folder and calls Start. Copying the libraries into bin and starting the host is generic hosting work, not something the calculator case needs. Other tests that serve a generated site would need the same steps. I'm already moving the thread-outside-the-test-context helper into ModelTestSupport, so the hosting steps belong there too, as a Serve(site) that returns the started AspNetHost.

One thing to keep straight is order. The bin copy currently happens before generation and before web.config is written. Serve will run after both, so I need to check that the generator doesn't write into bin or depend on those libraries already being present. The try block that uses web.BaseUrl stays as it is. The test should still get the SOAP reply for x = 5 through the served site.